The generated Swagger document (for example swagger/docs/v2) ignores our configuration. The API versions, document and operation filters, tags and extra parameters we set up never appear. Clients and tooling rely on that document, so it must reflect the setup we wrote.

Right now the code builds its own SwaggerDocsConfig instance, registers each version and the filters on it (including ApplyDocumentVendorExtensions and ApplyParametersExtension), and then calls configuration.EnableSwagger(c => c = SwaggerDocsConfig). That lambda only reassigns its own parameter, so it does nothing. The config object that Swashbuckle passes in and actually uses stays at its defaults. Everything we configured is thrown away. Swashbuckle offers no way to hand it a config object we built ourselves, so the setup has to run on the instance it gives us. I will open the EnableSwagger callback at the start, set the static SwaggerDocsConfig property to c, and keep the existing per-version loop and filter calls inside it. That keeps the rest of the class, and anything else that reads SwaggerDocsConfig, working unchanged. I still need to check whether anything reads that property before the callback has run.

A test should fetch swagger/docs/v2 and check four things. The info version should be "v2". The /api/v2/ARPs GET operation should carry the "Finans|Cari|Kayıt" tag and a transid parameter, and that tag should appear in the top-level tags. The same test should confirm that api/v2/public/Ping still returns OK. The test service params now set IsSwaggerActivated = true, probably because Swagger registration depends on that flag.